Several test classes each carry their own copies of the same setup code: seeding stored lives and regen time, opening the map, starting a level, reading labels, and picking balls to drag. The copies drift apart and clutter the tests. One shared set of helpers should serve every test class.

LifeTests has a private StoreLives(lives, minutesAgo) that writes PlayerPrefsKeys.life as an encoded count and EnergyTime as DateTime.Now minus the given minutes in binary form. AddLifeTests writes the same two keys inline, with 125 seconds as the offset. LevelTests and SpecialTests call Map, Play, Text, Label, Chain and Ids as free functions, the last four taking the Session. These are probably local copies too. I want one home for all of this. Session is the natural place because every test already builds one. Helpers that need a session become instance methods, as in s.Text(...) and s.Chain(2). Stateless helpers stay static, so tests can keep calling them bare through `using static Session;`.

For LifeTests, this means deleting the local StoreLives and the now-unused `using System`. The calls that remain need Session to expose StoreLives with the same (lives, minutesAgo) meaning. That part of Session still needs a look. AddLifeTests converts its offset as 125 / 60.0 so the regen timing stays the same. The tests themselves are the check here. They should keep passing with unchanged assertions, and in particular the countdown the life popup shows should not change.